The ghost AI in LookRotation_TowardsTarget breaks in three places. The check for being near a power pellet fails when no ghost is in the scene. Asking a ghost to wander to a random neighbouring waypoint crashes instead of picking one. The path-length search never sees that the target already sits in this object's waypoint bounds. I want the pellet check to report "not close" when there is no ghost. I want random wandering to pick one of the current North, East, South or West waypoints. I want the path search to stop early with its small positive length when the target is already here.

The pellet-closeness routine looks up the ghost with GameObject.Find("Ghost(Clone)") and then works out distances from it to every PowerPellet. When no ghost exists, the lookup returns null, and the later use of it probably throws. The normalizedDistFromTarget condition should then just be unmet. So I return false right after the lookup, before the minimum-distance loop starts from its large value. This matches what the routine already answers when no pellets remain.

findRandomWP sets AllAccessibleWPs to null, calls addAllAccessibleWPs, and then reads AllAccessibleWPs.Count. Nothing ever fills that local, so the method can only fail. I could try to make addAllAccessibleWPs return or fill a collection, but its contract still needs a look. What the method needs is simpler: the neighbour links it already holds. So I start with an empty UnityScript.Lang.Array and push the gameObject of each non-null WpNorth, WpEast, WpSouth and WpWest. I keep the call to addAllAccessibleWPs, probably because it refreshes those links. The integer Random.Range already excludes Count, so the index stays in range whenever at least one neighbour exists.

In findWayToDistance, the early exit compares the Transform returned by isInsideWaypointBounds with this.gameObject. A Transform never equals a GameObject, so the 0.001 shortcut never fires and the raycast path always runs. Comparing with this.transform fixes that. The return sits before the target is moved to layer 13, so no layer restore is skipped. Tests should pin down that the condition is unmet with no ghost, and that after findRandomWP the target's transform is one of the four neighbour links.